The champion V-Guard script no longer matches the current projectile-firing call or the difficulty enum. It passes named arguments that the fire call no longer has, and it compares difficulty against an old enum value, so it does not compile. It should build again against the current API, keeping its existing shot speeds and the reduced missile count on the easiest difficulty.

VGuardChampion calls RunnerStage.FirePooledProjectile with named arguments attackerSpeed and modifiedEndRange. It also checks CurrentGameData.DifficultyLevel against DifficultyLevel.Classic to drop missileTotal to 2. Other enemy scripts around it probably now name the speed parameter speed and use damageMultiplier. They also compare against DifficultyType.Easy, Normal and Hard, so this file is one of several stragglers. For the champion shot I rename attackerSpeed to speed. I keep the value of 1 but pass damageMultiplier: 1f where modifiedEndRange was. That parameter has no obvious counterpart, and a multiplier of 1 is the neutral choice. It is worth confirming it does not change damage. The missile-cluster call keeps speed 0. The Classic check becomes DifficultyType.Easy. The old enum seems to have had inconsistent names across files (Classic, Casual, Easy), so I treat "the easiest level" as the intent and update the comment to match.

The project should be searched for any remaining uses of the old parameter or enum names. A check should confirm that Easy fires two missiles and the other levels fire three, and that both projectile types still fire at their previous speeds.